The catalog loop in Control_Script reads each song row into a one-letter array named `s`. That makes the long `Load` call, which takes a dozen indexed fields, hard to read and check against the CSV's column order. The loop should name the array for what it holds, and loading must behave exactly as it does today.

The loop reads the "Songs" resource and splits it on newlines. It starts at index 1, so it probably skips a header row. Each line is trimmed and split on commas into `s`, and any row with fewer than 12 fields is skipped. A card is then instantiated and filled through `Load`, using twelve indexed fields: strings, ints, a bool, two enum casts and an invariant-culture float. With a name like `s`, a reader who wants to know which index maps to which parameter has nothing to go on. Renaming it to `columns` says what the array holds. Extracting a row struct or named index constants would go further, but it would add structure for what is a readability pass. This matches the wider cleanup of test names and doc comments elsewhere.

The rename has to cover the length guard and every index in the `Load` call, with no index changed. The fixed 0 argument and the calls to AreaSonglist and Reload_data stay untouched. Behaviour should be identical, so the existing catalog test that checks cards are built, linked and sized should still pass unchanged.